The end-to-end test for saved searches covers saving, listing, renaming, sharing and deleting, but it closes the editor only with OK. Two things users rely on go unchecked. The first is the editor's Apply button: it should save without closing the window, and it should sit fully inside the window rather than being clipped. The second is picking an entry in the business navigator, which should reload the search log for that choice. The test should cover both, so that a hidden Apply button, an Apply that doesn't save, or a log that ignores the navigator fails the build.

Today the scenario runs as a step machine over the main form. At step 6 the test finds the open `FrmSavedSearch`, renames the search and ticks the reader in the `CheckedListBoxControl`. It then posts a click on the editor's `AcceptButton`. Steps 7 and 8 wait for the editor to go away. They show "Search.Modules.LogPanel" again until the list holds the changed name and then no longer holds the empty-named search, and at that point they return true. Nothing in this run ever presses Apply. The log is only ever reached through `ShowScreen`, never through the navigator.

For Apply, I'll find the button by name, `m_btnApply`, with the existing `Named<Button>` helper and post its `PerformClick` instead of the accept button's. Before the click I record whether `editor.ClientRectangle` contains the button's `Bounds`, and later I assert that flag. One caveat: `Bounds` is relative to the button's parent. If the button ends up inside a nested panel, this check is only a rough one. It still catches the case I care about, a button laid out past the window's edge.

Apply must not close the editor, so the editor will still be visible at steps 7 and 8. I can't just close it straight away. If I post OK at once, OK's own save would hide whether Apply saved anything. So I wait until the title no longer ends with "*", which is probably the unsaved-changes marker. Only then do I post the accept button's click, and I return false so the next tick looks again. The existing checks on `saved.Get(kept.Id).SharedToUsers` and on the new name then reflect what was persisted. Since OK may save a second time, that isn't proof on its own. The marker wait is what ties the save to Apply.

For the navigator, the user needs an entity to pick. I keep the login response and use it to post a company named "Co " plus the user suffix to "api/Company" before the client starts. Once the change and the deletion have shown up, the else branch no longer ends the run. It first takes `kept = listed.Single()`, because the list is about to change and the final assertions need that record. It then finds the `CtrlBusinessPanel`, takes the first `ListView` under `EntityList.LeftPanel`, and selects the item whose text is that company's name. A new step 9 waits until `listed` is empty. The service links no searches to the company, so an empty list shows the log was reloaded for the company. A log that kept showing the user's own search would never finish, and the run would fail at the 120-second limit.

The `kept` variable moves from a local in the assert block up to a captured local declared before the run, and `Assert.Empty(listed)` joins the checks. The existing checks stay: the single "MsgDeleteItem" message, the shown names, the opened name "Budget", the sharing and the null deleted search. The answers for the delete confirmation and the dialog are unchanged.

A few points need care. The item lookup uses `Single`, so a second company with the same name would throw. The random suffix in the user name keeps that from happening. The selection is set directly on the `ListViewItem`, so whether that fires the navigator's change event still needs a look. If it doesn't, step 9 never succeeds and the test times out rather than giving a clear failure. I should also update the summary comment to say that sharing now happens through Apply and that a navigator choice reloads the log.